When a battle is decided, the battle scene keeps advancing the battle manager, but no result screen ever appears, so the player never sees whether they won or lost. Once the battle reaches its result, the scene should show the result screen with the win/loss outcome.

Today the scene's per-frame update only calls BattleManagerBase.GetIns().Update(Time.deltaTime). That plays effects and moves through phases, but nothing reacts once the battle is decided. The scene needs a reference to the result UI controller, so I'll add a public field for it and wire it in the scene prefab. After each manager update I'll check for two things: IsBattleEnd is set and the current phase is an IResultPhase. Only then do I call StartUI, passing whether BattleResult is WIN, plus the battle camera. Requiring the result phase as well as the end flag should keep the screen from opening before the closing effects finish. Checking IsResultOn as well keeps it from being restarted every frame.

The existing play-mode test already drives a battle until damage shows. I'll extend it to wait, with a generous timeout, until the result UI reports IsResultOn. Then it should assert that the manager says the battle is over and that the result UI's GameObject is active.